The test suite drives the player program in two ways: as a separate process and as an in-process client that can set static state. Each way has its own copy of the same helpers: reading the screen, waiting for text, signing in. Several test classes also keep their own private static helper for typing a dev-console cheat. These copies drift apart, and tests written against one client cannot use the other. The typed-command helpers should exist once and be shared by both kinds of client, so every test can write `client.Cheat(...)` directly.

Right now `InProcessClient` is a standalone `IDisposable`. It has its own `Do`, `Log` and `Dispose`, and it also carries private copies of `Screen`, `WaitFor` and `SignIn`. Its `WaitFor` polls `Screen()` until the text appears, issues `wait 0.3` between attempts, and throws an `XunitException` that includes the log tail when the deadline passes. That is the same loop the process-based `Client` has. In this test class a static `Cheat(Client, string)` clicks `buttonCheat`, waits for `cheatLine`, types the cheat, clicks `closeCheats` and waits a second. Other test classes keep their own `Cheat` and `Block` helpers the same way.

The cause is that the two clients share no type. Only three things actually differ between them: how a typed command is run, where the log comes from, and how the game is shut down. Everything else is built on top of `Do`. So I'm introducing an abstract base, `Game`, that declares `Do`, `Log` and `Dispose` as abstract and holds `Screen`, `WaitFor`, `SignIn` and `Cheat` once. `InProcessClient` then derives from it, overrides those three members, and drops its copies. I chose an abstract class over an interface with extension methods because the helpers need the log in their failure messages, and an abstract `Log` keeps that behaviour on the base. Moving the old static `Cheat` onto the client as an instance method reads better, and a `params` version lets a test give several cheats in one console session.

Edge cases I need to watch. The new `Cheat` waits for each cheat's answer instead of sleeping a fixed second, so call sites that relied on that implicit delay need a look. Here the gem and news ones already follow up with `WaitFor` (for example `textGems "0"` or `fameLevel "5"`), so they should still pass; the fountain one goes straight to `Quit`. `InProcessClient.Do` passes `Program.Tail(Log)` to `ReadUntilEnd`, so making `Log` an override keeps that working. `Dispose` becomes an override, and `using` still works because the base is `IDisposable`.

Other files have to follow. The other test classes change their calls from `Cheat(client, ...)` to `client.Cheat(...)`, from `Block(...)` to `Client.Block(...)`, and from `Gone(client, ...)` to `client.Gone(...)`, and their private helpers are deleted. Nothing new needs a test of its own. The existing gem, fountain and news tests, run against the process-based `Client`, pin down the change: cheats still apply, and `WaitFor` and `SignIn` behave as before.